Animated GIF backgrounds play back wrongly when the file is optimised so that later frames cover only part of the picture. Today each frame is shown on its own, so those partial frames appear shifted to the top-left corner, undersized, or on empty space instead of on top of what came before. Many real-world GIFs are saved this way, so the background flickers or looks broken. Each displayed frame should look the way a browser shows it: full canvas size, each frame at its stated position, and each frame's disposal setting respected. The existing size and memory limits should still apply.

Right now the decode loop walks `decoder.Frames`, rejects any frame wider than `MaxEdge` or taller than `MaxHeight`, adds each frame's own width times height to a `long` pixel total checked against `MaxPixels`, freezes the frame and stores it as is. That is only correct when every frame fills the whole logical screen. GIF frames carry their own left and top offsets and can be smaller than the screen, and each has a disposal method saying what happens to its area before the next frame is drawn. Because the loop ignores all of that, a partial frame is shown at its own small size with no context around it.

I want to composite frames the way a GIF player does. The canvas size comes from `/logscrdesc/Width` and `/logscrdesc/Height` on the decoder metadata. If those are missing or below 1, I fall back to the first frame's pixel size. I check the canvas against `MaxEdge` and `MaxHeight` before the loop, and I keep the per-frame check as well. Each output frame is a new bitmap of canvas size: first draw the carried-over background, if there is one, over the full rect, then draw the raw frame at the rect given by `/imgdesc/Left`, `/imgdesc/Top` and its pixel size. Rendering through a `DrawingVisual` into a frozen Pbgra32 `RenderTargetBitmap` at 96 DPI is the simplest route in WPF. Every stored frame is then a self-contained canvas, so the playback code that reads `_frames` and `_delays` does not need to know about compositing. I also keep the raw frame frozen.

The background for the next frame depends on the disposal value from `/grctlext/Disposal`. For 2 I make a copy of the composed canvas with the frame's area clipped out, using an exclude `CombinedGeometry`, so that area turns transparent. For 3 I leave the background as it was, which restores the canvas from before this frame. For any other value, including the default 0 and 1, the composed canvas becomes the new background. I capture `background` into a local before the lambda so the closure does not see later reassignment.

Since every stored frame is now a full canvas, the pixel budget has to count canvas width times height per frame rather than the raw frame's size. Otherwise a GIF with tiny frames on a large screen could get past `MaxPixels` while allocating far more memory. I need a helper to read metadata integers. WIC returns these as `ushort` or `byte`, so the helper accepts only those types, swallows query exceptions, and returns a fallback. Missing offsets fall back to 0. A frame that extends past the canvas is simply clipped by the render target.

Tests should cover a GIF whose second frame is a small patch at a non-zero offset: the composed frame must be canvas-sized and keep the first frame's pixels outside the patch. They should also cover disposal 2, where the patch area is transparent in the next frame, and disposal 3, where the next frame is drawn over the pre-patch canvas. Finally, a screen larger than `MaxEdge`, or a canvas-sized pixel total over `MaxPixels`, must still abort loading.